The bootstrap layer no longer builds against the current session, persistence and ability APIs. It still refers to stage-team source kinds, session mutation kinds and statuses, and save statuses that no longer exist under those names. It also uses outdated ability-spec argument names and passes a catalog lookup result by `ref` where `out` is expected. Stage launch, stage confirmation retry, training-start cleanup and activity stage selection should compile again and use the current API members, with the same meaning as before, so the game and its QA tooling can be built and run.

Today the stage launch path chooses a mutation kind by checking `StageTeamSourceKind.EarnedM6`. It picks between `SessionMutationKind.M6StartupMigration` and `TrainingProgression`. It gates the M6 run preparation on that same source kind. The launch-verification check compares `CheckMutation(candidate)` against `SessionMutationStatus.Incompatible`. The retry path sets `M5SaveStatus.LoadFailed`. Training-start cleanup checks `StageTeamSourceKind.Training`. None of these names match the current enums. In the source kind enum the names are `Activity` and `TrainingArena`, and the neighbouring QA and helper files already need the same renames. This is why the code does not compile.

I am mapping each stale name to its current counterpart instead of adding aliases to the enums. The enums are shared with save data and other systems, and I would rather not widen them just for this bootstrap code. Earned M6 stages become `Activity` in the launch check, the run-preparation branch and the `StageTeamKey` built for activity selection. Training becomes `TrainingArena`, so the prepared-preview drop still applies only to training previews. For the mutation kind, I expect the current enum to offer `SessionMutationKind.M6` for this path, so both arms of the conditional resolve to it. That makes the conditional redundant. Whether training should get a kind of its own still needs a look.

The verification check becomes `!= SessionMutationStatus.StaleSession`. That is a different status from the old `Incompatible`, so I need to confirm which values `CheckMutation` can return now. The revision check (`Preview.Revision + 1L`) and the reference checks on `m3Session` around it stay as they are. In the confirmation retry, `SaveFailed` fits better than a load failure. The detail text and the `false` return stay the same. Elsewhere I also have to update the ability spec named arguments (`minimumRange`, `mpCost`, `targetRelation`, and others), the `TryGet` calls from `ref` to `out`, the `KnownStage` helper, and the `SaveIfDirty` status argument.

Tests should pin down four things. An activity key launches with M6 run preparation. A training-arena preview is cleared when training starts, while an activity preview stays prepared. A confirmation retry reports the save-failed status with the "STAGE CONFIRMATION RETRY REQUIRED" prefix. `KnownStage` accepts the three activity IDs under `Activity` and the arena IDs under `TrainingArena`.